When an item is added to a collection in a child alternative and the record is not yet local, the stored collection count restarts from zero. The items copied from the parent are not counted, so the count ends up wrong. The count should include the copied items plus the new one, so it matches what the collection actually holds.

In a child alternative where the element's record is not yet local, the add path calls MakeRecordLocal and then forces the CollectionCountFieldType value to 0. The comment says the increment that follows then counts only the item being added. If making the record local brings along the items the parent already had, and I believe the comment about "a fresh local copy" reflects that, a hard-coded 0 throws those items away. The count then reads 1 while GetItemIDsForElementID returns several IDs. The fix is to seed the count from the actual item IDs right after the record is made local, so the later increment lands on the right total.

I prefer deriving the value from GetItemIDsForElementID over copying the parent's stored count, because the item list is the source of truth here. One thing still needs checking: whether GetItemIDsForElementID already includes the new item at this point. If it does, the increment would double-count it. An empty parent should still give a count of 1. A test should add to a child alternative whose parent has N items and assert that the count equals N+1 and matches the number of item IDs.